The identity-message handling in the server process keeps the FenrerelHandler it builds from the backed-up message in a variable called `mx`. The name says nothing, and the variable is used across a long method. It should get a name that says what it holds, to match the ongoing naming cleanup elsewhere in the server code. Behaviour must stay exactly the same.

The method builds a FenrerelHandler from the ULMessageStore backup of the message. It then uses that handler for a series of checks. A convenience class being present means it bails out. So does a body that isn't "general", and a request body that isn't "AUTOCREATE FENREREL". Later it calls GetReceiver to pull out the user id. All of these calls go through `mx`. By the time a reader reaches GetReceiver, several dozen lines below the constructor, `mx` no longer tells them what the object is. This is the same kind of cleanup as the misspelled locals being fixed in nearby files, such as `allRerpacements` and `numberOfMestodoIds`.

I'm renaming the local to `fenrerelHandler`, after its type. I considered a shorter name, but the method already has short, vague locals like `test` and `type`. The full name reads unambiguously next to them. The rename is local to the method, so nothing outside it needs to change. I only have to make sure I catch every use, including the GetReceiver call further down, so it still compiles. A test isn't really needed here. If the existing tests for this path still pass, that is enough, since the control flow and return values stay the same.